Sorting the backup list by date gives the wrong order. The date stamp shown in column 1 is written without zero padding, e.g. "2025/2/3 | 9:05", and its sort key simply drops the separators, so one-digit parts shift the digits. A backup from February or at 9 o'clock can land after a later one. Date sorting should follow the real chronological order.

Today, wherever a row's stamp is read, a value containing "|" has "/", "|", ":" and spaces replaced away, and the rest goes into DateSort. Other values are stored unchanged. Because the stamp has no padding, "11/2 | 3:44" turns into "112344". That key is not aligned with "11/22 | 33:44" → "11223344", so comparing keys gives nonsense. Grid sorting by the DateSort column has the same problem, because the key itself is malformed. My fix builds the key differently. I strip spaces, split on "/", "|" and ":", prefix "0" to any part of length 1, and join the parts. That turns "11/2 | 3:44" into "11020344". I considered parsing the stamp into a DateTime, but the text is free-form enough that values without "|" must stay untouched, and a padded digit string keeps the key as text, which the column already holds. Two-digit and four-digit parts pass through as they are. An empty part, such as from "||", stays empty.

The same expression has to replace the old logic in every place that fills DateSort. That covers both branches in this file and the other loaders that fill column 6 and DateSort, with their comments updated to match. Probably the header-click sort should compare the keys with ordinal string comparison in both directions. A test should load stamps like "2025/2/3 | 10:10:10" alongside later and earlier ones and assert the DateSort values and the sorted order.